The main window tests only check that the window starts with Home and Logs tabs. Nothing exercises the real add-server flow from beginning to end. I want a test that drives the add-server dialog against the test server. A wrong password should show an authentication error and add nothing to the tree. The correct password should connect, list the host with its VMs but not templates, and close the dialog. Disconnecting should then work cleanly. Without this, regressions in connecting, tree population or dialog lifetime go unnoticed until someone tries it by hand.

The first existing fact in this test class builds a MainWindow and checks its tab titles, and that is all. The connection path through AddServerDialog is never exercised: the dialog's error reporting on bad credentials, the tree getting a host node once the connection completes, and the dialog clearing AddServerDialog.TheAddServerDialog when it succeeds. The dialog and the window both reach MainWindow through Program.Globals.TheMainWindow, so the test has to set that. It also needs a real window handle before anything marshals onto the UI thread. For that I call CreateControl and read Handle.

The handlers AddButton_Click and DisconnectMenuItem_Click are probably not public. I prefer invoking them by reflection with null arguments over adding test-only entry points or simulating button clicks, because it keeps production code unchanged. A small shared Click helper covers both. The connection work is asynchronous, so each stage waits on TestServer.WaitUntil rather than sleeping. First I wait for ErrorLabel text to appear and check that it contains ConnectionErrorMessages.ERROR_AUTHENTICATION, and that the first tree node still has no children. After the correct password I wait for a child node, then check that its text is the host name, that "Debian Web" is present and nothing starting with "Debian Etch" is. The Etch entries are presumably templates. I also check that the static dialog reference is null. After disconnect, I wait until the node's Tag is a Network.XenConnection, since the tree probably swaps the tag back when the connection drops.

Global state is the main hazard. The finally block clears Program.Globals.XenConnections and resets TheMainWindow so later tests start clean. Because these tests share statics and a single test server, test parallelization has to be disabled for the assembly. Otherwise they could interfere with the PropertyTests connection test.